When a sale is posted, the serial-number record that should be updated often isn't. The update either misses the row it was meant for or fails outright. Prices read in the users' Turkish number format, such as "12,5", go to SQL Server with a decimal comma, which it does not accept as a number. When the serial/lot lookup fails, the error names a stock code left over from earlier work instead of the one that was searched for. After a sale, the matching serial row should carry the correct prices, and the failure message should name the stock code that was actually looked up.

UpdateInfo writes the serial row and picks it by chz_RECno = MikroStokSeriNo.Idd. GetInfo and SaveInfo set Idd, but SetLineObjectForSale, the path used for sales, copies strInfo[1] only into chz_RECno. The caller runs ClearInfo and then SetLineObjectForSale, so Idd probably still holds a cleared or stale value. A blank Idd matches only rows whose chz_RECno is blank. So the sale updates the wrong row or no row. The simplest fix is to assign strInfo[1] to Idd and chz_RECno together, and to update the doc comment, which now says Idd is left alone. The caller is also switching from LoadDateInfo to LoadInfoById, and that still needs checking: it must not overwrite Idd after SetLineObjectForSale has set it.

The three price columns chz_st_fiati_ana, chz_st_fiati_alt and chz_st_fiati_orj are built as quoted text straight from the fields. In the users' culture they look like "12,5", and SQL Server will not convert that to a number. I could parse each value with the current culture and format it invariantly. But glblStokHaraketleri.SayiDegeri already does the conversion the other writers use, and it now turns a comma into a point. Making it internal and sending the prices through it keeps the number handling in one place. It also maps the exact text "False" to "0", which does no harm for a price. It returns null for null, so I should check that SqlText accepts a null. A value with a thousands separator, like "1.234,5", would not come out right from a plain comma swap. It is worth checking whether such values can reach this code.

The FAIL_GET_SERI_LOT_INFO message builds its stock part from StokHar.sth_stok_kod, which belongs to the stock-movement state. GetInfo is called with MikroFatura.StokKodu, so the message should report that value. Then it names the same key that was searched for.

Tests should cover three things. After ClearInfo and SetLineObjectForSale on the sample {x, "12", "A", "5", "C01", "ST1", "100", "SN9"}, both Idd and chz_RECno must be "12". The SQL from UpdateInfo must use a decimal point for a price given as "12,5". A failed serial/lot lookup must return a message that contains MikroFatura.StokKodu, even when StokHar holds a different code.